Text that uses a nested expression to look up a missing tag crashes instead of rendering. For example, "{ByName({player:T(\"Weapon\")})}" on a hero with no Weapon tag throws a null reference. The expected output is "You draw ." with nothing where the missing value would go. Adventure text needs to tolerate missing data so that a story does not break partway through.

Right now, when a node has a ValueNode, ValueAsString returns ValueNode.Execute(adventure).ToString(). If the inner expression returns null, as a tag lookup probably does for a tag that does not exist, that call throws. Guarding it with a null-conditional only moves the failure one step. The by-index and by-name function nodes both call ValueAsString(adventure).Trim('\"') and then parse or look up the parameter, so a null string would fail there next. I want null to pass through. ValueAsString returns null, each of these CalculateOutput methods returns null as soon as its text is null, and the outer string replacement then renders the slot as empty.

I could substitute an empty string instead. But that would reach int.Parse in the index node and throw, and in the name node it would run a pointless lookup. Returning null early is cleaner and matches what the direct Value?.ToString() path already does. A test should run EvaluateStringReplace on a hero with no Weapon tag and assert the result "You draw .".